When the web service endpoint is missing or misconfigured, the server returns an HTML error page instead of JSON, and our client fails inside JSON parsing with an obscure error. Callers should instead get a clear web service exception explaining what went wrong.

Both request methods in this class read the whole response into a StringBuilder, close the reader and response, and pass the string straight to TTJsonHelper.jsonToArray before checking jsObj["success"]. When the service is not found, the body is probably an HTML page starting with "<h1>", so the JSON parse blows up with a generic error that tells the caller nothing. I'll check the string right after building it and throw TTWebServiceException before parsing. That is the exception type callers presumably already handle, so it fits better than catching the parser's own exception.

In the first method I'll use the localized message TTLocaleHelper.getLocaleBase("serviceNotFound_ERROR"), and I need to confirm that key exists in the locale resources. The second method just gets a plain "Parse Error" message. The check is a strict prefix match, so HTML with leading whitespace or a different first tag still reaches the parser. A test should feed a body starting with "<h1>" to each method and expect TTWebServiceException with the matching message, and confirm valid JSON is still parsed as before.